When the server box in the logon dialog holds a port that is not a number, such as "127.0.0.1:abc", the logon fails badly and the user gets no refusal message. The dialog should treat this like an unreachable server: show the connect-failure message, stay open, and let the user correct it.

LogOn sets the server and then asks it to log the user on. Only SuccessNormal and SuccessAdmin count. The exceptions it catches are turned into a ShowRefusal message: one branch prefixes LogOnError, and the WebException branch prefixes ConnectFail. A port that does not parse probably throws a FormatException somewhere in setting the server, and nothing in LogOn catches that, so it escapes the click handler. I'll add a FormatException catch that shows Resources.ConnectFail plus the message, the same way the WebException catch does. To the user, a bad port is just a server that cannot be reached. I'll update the summary comment to match.

The test should put "127.0.0.1:abc" in comboBoxServer with the correct password and click login. It should close the message box and check that DialogResult is not OK. Then it should restore the real server, log on as SuccessAdmin, and check that ServerAddress equals that server.